The test names and doc comments across the FO solution still carry job-tracking codes such as START-2 to START-20, STO-1 to STO-8, SRV-1 to SRV-17 and MB-1 to MB-16. Test methods are named like Start11_LockDateIsSet…, and the command table in Program is grouped under labels like "// START:" and "// ACC:". Those codes mean nothing to someone reading the code or a test report. The names and comments should describe what is tested or what a command does, so that test output and summaries make sense without the tracking scheme.

Right now the StartJobsTests class describes itself as covering "START-2 to START-20 through FO.exe". Every fact method carries a StartN_ prefix: Start2_SettingsAreSaved…, Start3_UsersAreSaved…, and so on up to Start20_AircraftLibrary…. The numbers repeat in a few places. Start3 and Start11 each appear on two methods, so the prefix does not even identify one test. The rest of each name already says what the test checks, for example LockedDatesAndRecordsRefuseEditsWithoutTheirPermission. The prefix adds nothing a reader can act on.

The codes came from the job-tracking scheme the work was planned under. They spread into the test names, the class summaries, the command summaries in Program (for example "START-2: settings [NAME VALUE]…") and the section comments of the command dictionary ("// START:", "// ACC:", "// MB:", "// SRV:", "// STO:", "// FIN:", "// SCH:"). Anyone who doesn't know that scheme has to guess what these mean, and xunit output lists test names with the prefix in front.

I will drop the StartN_ prefix and keep the rest of each name as it is. That still gives unique, readable names. I thought about swapping the numbers for a topic prefix such as Settings_ or Users_, but the descriptive part already starts with the topic. A second prefix would just repeat it. I also considered leaving the methods alone and fixing only the comments. That would leave the codes in test reports, which is where readers meet them most. In the class summary, "START-2 to START-20 through FO.exe" becomes simply "The jobs through FO.exe". The other test classes get the same treatment: the code ranges come out of the summaries and the topic list in each one stays.

Renaming xunit facts does not change what they run. I do need to make sure no two methods end up with the same name once the prefix is gone. The two former Start3 methods become UsersAreSavedCopiedDeletedAndLogInByTheirPin and EachUserWithoutAProfileGetsItsOwn. The two former Start11 methods become LockDateIsSetAndCancelledAndLockLevelsAreSet and LockedDatesAndRecordsRefuseEditsWithoutTheirPermission. Each pair stays distinct. Anything that filters tests by a name with the old prefix, such as a build script or a saved test playlist, would stop matching. That probably needs a search through the repository before I finish.

The same cleanup has to reach the other files. That means the StartTests, StoresJobsTests, ServJobsTests and MainBooksJobsTests summaries, the command summaries in Program, and the section comments in the command dictionary. The comments keep describing the command syntax and change nothing else. The other job test classes probably have prefixed method names of their own, and I'll check them in the same pass. I'll also grep for leftover "START-", "SRV-", "MB-" and "STO-" strings so the codes are gone everywhere.

No new test is needed, because behaviour does not change. The check is that the solution builds and every renamed fact is still found and passes under its new name. The count of discovered tests should not drop, since a drop would mean a collision or a lost attribute.